In the subscription invoice save and update code, every decimal SQL parameter is built through the project's decimal parameter helper except one. The admin fee gross amount, which is always written as empty, is still built through the generic parameter helper with an explicit MySQL decimal type. This makes the two commands inconsistent and keeps the type handling in two places. I want @AdminFeeSumGross built the same way as its neighbouring decimal parameters in both commands, while still storing NULL in the database, so all decimal fields in this form follow one convention.

Both the insert path near the top and the update path further down build a MySqlCommand with a long run of parameters. @MonthlyChargeSumNet, @MonthlyChargeSumGross, @AdminFeeSumNet and @Netto all go through DatabaseUtils.DBUtils.GetDBParamDecimal. @AdminFeeSumGross is the odd one out: it calls DatabaseUtils.DBUtils.GetDBParameter, passes MySqlDbType.Decimal by hand and supplies DBNull.Value. The value never comes from the form; the column is always written as NULL from here.

Nothing here is computed wrongly. The issue is that the type declaration for this one parameter sits in the calling code rather than in the helper, which is the only place it lives for every other decimal parameter. If the decimal helper does more than set the type, for example precision, scale or a particular null mapping, this parameter misses that and could behave slightly differently from its neighbours. Routing it through GetDBParamDecimal puts all decimal parameters behind one function.

The simplest fix is to call GetDBParamDecimal("@AdminFeeSumGross", DBNull.Value) in both commands. Keeping GetDBParameter and only tidying its arguments would leave the inconsistency in place. Dropping the parameter would be wrong, because the SQL text probably still refers to @AdminFeeSumGross, so the command needs a value bound to that name. The decimal helper already takes a decimal from Math.Round and the raw string txtVatNumber.Text, so its parameter is probably object-typed and can take DBNull.Value directly. That still needs a look: I have to confirm the overload binds and that the helper passes DBNull through as NULL. It must not turn it into 0 or throw while trying to parse it. If it coerced null to zero, the column would silently change from NULL to 0, which is a behavioural change I do not want.

The edge case is only the null value itself. The parameter name must stay exactly @AdminFeeSumGross so it still matches the placeholder in each statement. Whether the helper's result is captured in a variable does not matter here, because in both places this parameter is added without keeping a reference. No other call sites in this file need to change for this. Other uses of GetDBParameter with MySqlDbType.Decimal elsewhere in the project may be worth a later pass, but that is separate.

A test should save a new subscription invoice and update an existing one, then read the row back. In both cases AdminFeeSumGross should be NULL, not 0, and the other amount columns should hold the same rounded values as before. It would also be worth checking that the parameter's MySqlDbType is Decimal and its value is DBNull.Value before the command runs.